When a fighter is imprisoned by a buff, its view behaves as if the fighter had died. This happens both when the imprisonment starts and when it ends, even though the fighter is still alive. An imprisoned fighter should simply stop moving where it stands, and it should never trigger the death message. Otherwise players see living units acted out as dead in the middle of a fight.

The InImprisonment setter on BaseFightObj broadcasts SendType.CmdDie with the fighter's sid and then stores the new value. It does this every time the flag is set, to true or to false. BuffObj probably sets the flag when an imprisonment buff goes on and clears it when the buff comes off, so a single buff sends two death messages for a unit that is alive. The obvious fix is to send SendType.CmdStopMove instead, since that message means "halt in place". I'll keep it unconditional, as the current send is. Sending stop on release as well seems harmless, because movement picks back up once CanMove allows it. I'm not gating it on the value changing, so that I don't change the setter's behaviour any further than needed.

The test starts a level fight, registers counters for CmdDie and CmdStopMove, and adds a mob to the defend group. It then imprisons the mob and checks that CanMove is false, then frees it. After that it checks that the mob is not dead, that no deaths were broadcast, and that exactly two stops were broadcast. A finally block unregisters both handlers, clears the fighters, and resets CurDungeon, so nothing leaks into other tests.